In the settlement-wise details grid setup, the column-summary setting passed to the grid generator sits in a local named `tmp5`, which says nothing about its purpose. Give it a name that matches its neighbours so the call is readable, with no change in behaviour.

Just before calling `loSearch.Generate`, the code builds several pipe-delimited strings that configure the grid: headings, bindings, visibility, widths and data types. Each has a descriptive `lc`-prefixed name like `lcColumnVisible`, but the eight-entry "N|N|…" string in the summary slot is called `tmp5`. That name hides its role, so a reader has to look up the position in `Generate`'s parameter list to learn it controls column summaries.

I'm renaming it to `lcColumnSummary` and passing that in the same position. The alternative, inlining the literal in the call, would lose the self-documenting name and break the pattern the other arguments follow. The value stays exactly "N|N|N|N|N|N|N|N", eight entries matching `lcColumnVisible`, so the grid renders the same. Since the variable is local, no other code needs to change. No new test is needed beyond confirming the grid still loads without summaries.